When the payment terminal sends a reply split across several TCP segments, the message reader takes whatever bytes have already arrived and treats that as the whole field. A refused registration can then go unrecognised. Replies must be read completely however they are fragmented, and a closed connection must surface as an error.

The reader in the elpays interface calls t.GetSocket().Receive directly into the 3-byte header, the 2-byte extended length used when length is 255, and the data buffer. A single Receive returns as soon as any bytes are available, so a short read leaves the rest of the buffer as zeros. In the registration test the terminal replies with an ack, then a completion carrying result code 62. If that 62 arrives in a later segment, the data buffer probably still holds 0x00 there, and the refusal is silently missed. I want one small helper that loops on Receive with an offset until the buffer is full. If Receive returns 0 the terminal has closed the connection, so the helper throws EndOfStreamException instead of spinning forever. All three reads use this helper.

The existing test RegistrationRefusedByTheTerminalFailsTheInitialize becomes a theory over a cut point. With 8, the fake terminal writes the whole reply at once. With 7, it writes the reply up to the final result byte, sleeps 200 ms, then sends the rest. Initialize must fail in both cases.